The trigger-system test that runs commands in order hand-builds a temporary "res" folder, writes a door controller file, and registers and unregisters it as a resource root. Other test classes need the same setup. It should live in one shared place rather than be copied into each test.

Today CommandsRunInOrderAndQueryAnswersBranch makes DataDir/res and writes door.controller containing "state Shut\nstate Open\n". It adds the folder to Resources.Roots and wraps the whole test body in try/finally so the root is removed even if an assertion throws. The TelriLin component tests need exactly this sequence for their own controllers. Copying it there would leave two versions of the cleanup to keep in step.

So I'm calling the shared static helper TelriLinTests.WithController(dataDir, name, text, body). It is internal so this class can use it. It does the same create, write, add, try and remove steps, and runs the test body as a lambda. I pass DataDir, "door" and the same controller text, so the file still lands at res/door.controller and Build can still resolve res:door. The assertions inside the body stay as they are. What matters is that the root is still removed when an assertion fails, and the helper's finally guarantees that.